The localized-text lookup on `__x____x____x___xxx__x_x` has a meaningless name. Every caller must write an unreadable identifier just to fetch a display string, which makes call sites hard to read and hard to search. It should have a clear, descriptive name. Behaviour must stay exactly as it is.

Throughout the UI code, display strings come from the static helper on `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`, called with a key plus `0, false`. Callers include labels, tooltips, popup titles, validation messages and this result entry's property. The method's name, `____xx__xx_x__xx_x_x_x__`, gives no hint that it returns text, so I rename it to `GetText`. I keep the class, the parameter list and the `Unscramble`/`Decode` key arguments exactly as they are. That keeps this a pure rename with no change in lookup behaviour. I am not adding a wrapper and leaving the old name behind, because that would keep two names alive for one operation.

The rename has to reach every call site in the project at once or the build breaks. That covers this file and the other dialogs, the settings window and the prompt-entry code, plus any remaining callers I still need to search for. I have to check that no reflection or string-based lookup depends on the old name. I leave the encoded key strings untouched. A test should confirm that a known key returns the same text through `GetText` as it did before the rename.